Writing a file to the forms temp folder fails to build because it sanitizes the connection name through an extension-method call that the New Core code doesn't resolve. It should go through the shared JalvaTec.Util sanitizer so the folder name is built the same way and the code compiles.

WriteFilesOnFormsTemp builds a folder under PathWorkFolder as Repositorio\FormsTemp\ plus the sanitized connection name, creates it with IOHelper.VerifyAndCreateFolder, and writes fileContent there. The sanitizing is written as inputConnectionName.Sanitize(), an extension call, and that doesn't resolve in this code. IOHelper itself is being turned into a class that forwards to JalvaTec.Util.uIO, and other New Core code is moving to call JalvaTec.Util.uUtil directly, for example ConvertByteArrayString. So I call JalvaTec.Util.uUtil.Sanitize(inputConnectionName) explicitly and fully qualified rather than adding a using directive. That keeps the path logic and the write unchanged.

A test should check that the returned path is the work folder plus the sanitized name and the file name. It should also check that the file content is written. A null connection name probably needs a look, since Sanitize's handling of null still has to be confirmed.